Across the Ting scraper classes, the parsing code has small redundancies that make it noisier than it needs to be. One example is calling ToString() on a regex group value that is already a string. Another is comparing a boolean to true. The code should read cleanly and behave exactly the same.

In this file, the page count is parsed with int.Parse on mPageCount.Groups["PageCount"].Value.ToString(). Group.Value is already a string, so the ToString() call adds nothing. The announcer fallback tests manc.Success == true, which is just manc.Success written out longer. Neither changes behaviour, so I'll drop the redundancy and leave the regex patterns, the rule that requires both matches before filling the list, and the estimated _recordcount exactly as they are.

The same Value.ToString() pattern appears in the sibling scrapers. It shows up in the page and record count parsing, in building a URL passed to ServiceHelper.GetHtml, in UrlDecode, and in building the SoundList JSON text. Related leftovers are there too: a stray empty statement after a Replace chain, and a char being converted to string before +=. I'll sweep these at the same time for consistency. Since the semantics are unchanged, existing parsing tests should still pass with no new tests needed. Failures on empty or non-numeric captures behave the same as before.